No test checks that the asset class lister's edit form opens on the record the user selected. A user who positions on TS02 and chooses edit must see TS02's code and its name "Máy móc, thiết bị", not a blank or different row. That behaviour needs to be pinned down so it cannot silently break.

The test class already drives other listers end to end. It logs on as admin, shows the form, pumps the message loop, acts through the lister, and closes the lister in a finally block. Nothing covers FormDmTGTSLister's edit path, though, so a change that loads the editor from the wrong row or leaves it unbound would go unnoticed. I am adding a test that follows the same pattern: show the lister, call OnSetPosition on Ma_Loai_TS with "TS02", then call OnEdit wrapped in Answering in case a prompt comes up. After that I read LocalFormEditor.

The test should assert that txtMa_Loai_TS shows "TS02" and txtTen_Loai_TS shows "Máy móc, thiết bị". Checking the name as well as the code matters, because it proves the whole record is bound and not just the key echoed back. I find the controls with Controls.Find searching recursively, because they are probably nested in panels. I close the editor inside the try block and keep the lister's close in the finally block. The test depends on the test data holding TS02 with exactly that name.